Photo grades stop appearing once the photo score feedback panel has been hidden and shown again during a level. After the panel comes back, photos should still show their grade (AWESOME, GREAT…), and an awesome photo should still play the perfect sound.

PhotoScoreFeedbackManager registers its SHOW_FEEDBACK, REMOVE_FEEDBACK and RESET_FEEDBACK handlers with MessagingManager in Start. Start runs only once, while OnDisable probably unregisters those handlers; I still need to confirm that in its body. If it does, the panel stops listening once it is deactivated, and reactivating it never registers the handlers again, so no grade shows. I will move the three registrations into OnEnable so they pair with OnDisable on every toggle. Creating m_Feedbacks and computing MONSTER_AWESOME_FEEDBACK_VALUE stay in Start, because they only need to happen once. Another option is to drop the unregistration in OnDisable, but then a hidden panel would keep reacting to events.

On first activation, OnEnable runs before Start. That means the handlers exist briefly before m_Feedbacks is created. Events probably arrive later than that, but it is worth checking. For the test, I will extend the existing grade test so it deactivates and reactivates the manager's GameObject right after the level starts. It should then check that the 420 and 300 photos show AWESOME and GREAT, and that only the first one plays the perfect sound.